Filtered article lists in LanraVexNews are cached under keys that ignore who is viewing and which catid is in the query string. As a result, an admin's [Edit] links can be served to anonymous visitors, and one category's list can be shown for another. Each user and each catid should get its own correct cached list.

The list paths in the module view, such as the category-paged, Date, Month and Year archive branches, build the cache key with SetCommentsTitle. The key covers portal, module, the filter query value, paging, list type, moderation, print and view mode where applicable, locale and sharing. It then looks the entry up with DataCache.GetCache. Neither Request.QueryString["catid"] nor UserId is part of the key. The rendered content probably differs by user, because edit links depend on permissions, and by the catid sent along with cat_module, yet the first request to fill the entry decides what everyone else sees.

I plan to append "|" + catid + "|" + UserId to each of these keys. Keying per user costs more cache entries, but that is simpler than trying to separate the permission-dependent markup from the rest. I need to check every SetCommentsTitle list key, including the Year branch, so that none is missed. The test should cover both leaks. An admin's [Edit] on a category-bound module with TagIDQS must not appear for an anonymous visitor. The same Date filter with catid=12 and then catid=10 must show "Other" and then "Parent".